A crew doodad's rules can name a body type, skin colour and hair colour, but a spawned crewman ignores them. His look always comes from random draws. The same happens when crew are placed through the placement tool. Level authors need crew that appear the way the rules say. Where the rules leave an index unset, the look should stay random as it is today.

Right now SpawnAt draws three UInt32 values from rand and passes all three to CrewSoul.CreateAppearanceSeed. The rules' BodyTypeIndex, SkinColorIndex and HairColorIndex are never consulted. PlaceCrewDoodadState builds its seed the same way from game.Sim.Rand, so both paths need the same fix. The simplest fix is to let each set index take the place of its matching draw. I cast the index to uint? and fall back to the draw with ??. The existing comment warns that changing how many draws happen, or their order, changes every crew member's look and shifts any later draws from the same rand. So I keep all three draws unconditionally, even when every index is set. That way unset fields reproduce today's looks exactly.

I'm assuming CreateAppearanceSeed maps each argument onto the matching index, probably by modulo over the available choices. That needs a look, because an out-of-range index might wrap instead of failing. The test should load rules text that sets body 1, skin 2 and hair 1. It should set up three body types that each have three colours, spawn with a fixed FastRand, and assert that the soul reports (1, 2, 1).